In the segment-drawing loops, the bit mask for segment i is computed with an explicit (double) cast on the exponent passed to System.Math.Pow. The cast adds noise and suggests something unusual is happening. The mask values and the drawing should stay exactly the same; this is readability cleanup.

Both seven-segment loops, at around lines 91 and 434, set _check to (int)System.Math.Pow(2, (double)i) for i from 0 to 6. The comment says i = 0 gives 1, i = 3 gives 8 and i = 6 gives 64. Math.Pow only takes doubles, so the int i already converts implicitly. The (double) cast does nothing except make the reader stop and check it. I drop the cast in both places. I keep the (int) cast on the result because Pow returns a double. Pow returns exact doubles for powers of two this small, so truncating to int gives the same masks as before.

A shift, 1 << i, would state the intent more directly. But I am keeping this to removing the redundant cast, in line with the other readability renames happening now. A test should check that _check takes the values 1, 2, 4, 8, 16, 32 and 64 for i from 0 to 6, and that the rendered segments look the same as before.